The preference reader in the global database readers does not point at the real preference table or its ID column. So lookups of a single preference by ID, and full preference reads, fail against the global preference database. Both kinds of read need to return the stored rows.

Today the reader's SQLiteTable property returns SQLiteTables.PreferenceEnumeration. The filtered lookup fills WhereClauseFormat with the select query, GlobalPreferenceColumns.PreferenceID, and the requested ID. The global database, though, holds its preferences in TblPreferences, with a column named PreferenceId. The table name feeds the select text, so the current code queries a table the file probably does not have. The column member also probably no longer matches the enum, which names its members after the real columns. So the fix is to return SQLiteTables.TblPreferences and filter on GlobalPreferenceColumns.PreferenceId. I'm not adding an alias or a special case. The select is built from the enum names, so they must match the schema. The comment about a missing ID giving an empty reader still holds.

Other places that use PreferenceID or PreferenceEnumeration need a look. A test should build a global file with TblPreferences holding two rows. It should check that GetReader(7) returns only that row's value and that the unfiltered read returns both values in order.